The judge calendar in the jury web controller has two problems. Loading events fails entirely if any event refers to a courtroom that is not in the courtroom cache. Also, when a user edits an existing event, only the judge named in the request is checked for access. The event's current judge is never checked, so a user could change or take over an event belonging to a judge they cannot access. The calendar should still load in the first case, and the edit should be refused in the second.

In the event search projection, the courtroom is looked up with `courtrooms[x.CourtRoomId.Value]` whenever `CourtRoomId > 0`. The existing comment admits this throws when the id is positive but missing from the cache, and one stale or deleted courtroom then breaks the whole feed. I will guard the lookup with `ContainsKey` on `CourtRoomId.GetValueOrDefault()` and fall back to empty text. A null id turns into 0, which should not be a cache key, so that case also gives "". I will update the comment to match. This is simpler than adding a separate `> 0` test on top of the key check. Judges missing from the cache are already filtered out before the projection, so that part stays as it is.

In the save path, access is checked against `e.judgeid` from the request. That rejects moving an event to a judge the user has no access to. It does not reject editing an event whose stored judge the user lacks. After loading `caseevent` by id, when not adding, I will also require `access.ContainsKey(caseevent.JudgeId.GetValueOrDefault())` and return early otherwise. New events have no stored judge, so they skip this check. Tests should cover three things: a missing courtroom gives empty text rather than an exception, an edit of another judge's event is silently ignored even when the request names an allowed judge, and adds still work.